In ProcessCommands, the locals that hold the jump, mark and polygon delays and the variable-jump slope and intercept are all declared as short, yet they carry the dbl prefix that elsewhere marks a double. Anyone reading the corner-delay or variable-jump arithmetic is led to expect floating-point values and precision that are not there. I want these locals named so their names match their short type. This is a readability fix only. The commands the method emits and the delay values they carry must stay exactly as they are today.

ProcessCommands walks the command list and collects delay settings as it goes. SetPolyDelay, SetJumpDelay and SetMarkDelay each store their first parameter, cast to short, into a local. SetVariJumpDelay stores an intercept and a slope and turns the variable jump delay on when the slope is nonzero. Every one of these commands is queued for removal. Later, each JumpAbs gets a jump delay parameter appended, and other moves get the mark delay. A jump that is short enough gets a delay scaled by its distance, the slope and the intercept. The corner delay goes into slot 2 of the previous move, beginmark.Parameters[2], and is scaled by CalcScaleDelay of the angle difference times the poly delay.

The trouble is the names. dblJumpDelay, dblMarkDelay, dblSlope, dblIntercept and dblPolyDelay are all declared short, but the prefix says double. That matters most in expressions like distance*(dblJumpDelay-dblIntercept)/dblSlope and CalcScaleDelay(dblAngleDif) * dblPolyDelay. There a reader could wrongly judge the precision, or whether integer division happens, based on the name and not the type. The clean fix is to give these five locals the s prefix for short. The file's b prefix on bVariableJumpDelay and bVariableMarkDelay already follows that style. Changing the type to double would also make the names honest. But it would change behavior: the values are read as short, appended to Parameters and cast back to short. So that is out of scope.

The rename has to be complete and nothing else may move. If I miss a use, the build fails, because the old names no longer exist. What the compiler cannot catch is a new name that clashes with an existing local or field called sSlope, sJumpDelay or the like. Shadowing a field would compile silently, so I will check the class for those names before renaming. dblAngleDif, dblAngle and dblStartAngle keep their names. They look like real floating-point angle values, given things like 360 - dblAngleDif. The bVariableJumpDelay guard on the slope being nonzero must stay as it is, because it protects the division by sSlope. The explicit short casts on the appended values and on the corner delay stay untouched too.

No other file needs changing, because these are method locals and no signature changes. The comments near these lines describe behavior, not the old names, so they can stay. I only need to look for any comment elsewhere in the method that names a dbl delay local.

A test should show that the output is unchanged. Useful cases are: a JumpAbs after SetJumpDelay gets that delay appended; a mark move gets the SetMarkDelay value; with a nonzero slope, a jump shorter than the slope gets the proportional delay and a longer one gets the plain jump delay; with slope zero the plain delay is always used. For corners, beginmark.Parameters[2] should get the poly delay, scaled or unscaled, on the same branches as today. The Set commands should still be removed from the list.